The timeline page crashes when it shows a vehicle that has no vehicle data loaded yet, for example one known only by identity with no downloaded file. Building or painting the driver-slot and co-driver-slot rows assumes the data is present and fails. Such a vehicle should instead show these two rows as empty, with no activities and no card insertions, so the rest of the timeline still renders and users can browse vehicles whether or not their data is available.

Right now `DriverSlotNode` and `CoDriverSlotNode` read `vehicle.VehicleData` in their constructors and call `DriverActivitiesInternal.GetSortedActivities()` or `CoDriverActivitiesInternal.GetSortedActivities()` straight on it. `PaintBody` then loops over `Vehicle.VehicleData.Cards` to draw slot insertions. When `VehicleData` is null, the constructor throws. Because that happens while the tree is being built, the whole page fails, not just the one row.

The smallest fix is to handle a missing `VehicleData` in both places. In the constructors I fall back to an empty `List<VehicleActivityItem>`, so `PaintActivities` gets an empty list instead of null. That keeps any tooltip or hit-testing code that reads `Activities` working without more checks. In `PaintBody` I replace the card sequence with `Enumerable.Empty<VehicleCard>()`, so the insertion loop does nothing. Other options would be to skip creating these nodes when there is no data, or to add an early return in `PaintBody`. I want the slot rows to keep their caption and line height so the layout stays the same. I also don't want to go looking for every caller that builds the tree.

I only guard `VehicleData` itself. I assume that `DriverActivitiesInternal`, `CoDriverActivitiesInternal` and `Cards` are never null when the data exists. That assumption is worth checking. `Enumerable` needs `System.Linq`, which is probably already imported, but I should confirm. A test should build both node types for a vehicle whose `VehicleData` is null. It should check that construction and `PaintBody` complete, that `Activities` is empty, and that `top` still moves down by one line height.